In the settings model, GetPromotypeForIndex and GetResultsPopupTypeForIndex each repeat the same logic for reading an enum from a comma-separated setting at an index. That logic should exist once, so the two lookups cannot drift apart and future ordered settings can reuse it. Behaviour must stay the same.

Today both methods do the same thing. They fetch the list with GetCommaSeparated for their key, "promo_order" or "results_popup_order". If the index is negative, is at or past the list's Count, or the entry does not parse case-insensitively with Enum.TryParse, they return a fallback: PromoType.Unkown or ResultsPopupType.None. Only the key, the enum type and the fallback differ. I will move the body into one private generic helper that takes the key, the index and the fallback, with T constrained to struct as Enum.TryParse requires. Both public methods then become one-line calls with the same names and return types, so callers need no change. The "Unkown" spelling stays as it is, because renaming it would touch other code.

The edge cases need to behave exactly as before. A negative index, an index equal to Count, and an unparseable entry should each give the fallback. Matching should stay case-insensitive. A test should pin down all of these for both enums, plus the normal path where a valid entry at a valid index returns its value.